When saving a POI tree fails partway through, for example because an attribute value holds text that cannot be written as XML, Save returns false but leaves a partly written file on disk. A failed save should leave no file behind, so callers don't later load truncated data.

The save routine in CMideVioXmlTree creates an XmlTextWriter on the target path, and a finally block closes the writer even when writing throws. bOk stays false in that case, and the method returns false. The half-written file remains on disk, though, and anything that later loads that path gets broken XML. My plan is that after closing the writer in the finally block, the file is deleted when bOk is false. I want the delete inside the existing writer != null check, because if the writer was never created there is probably no file of ours to remove. I don't want to write to a temp file and rename it, because the existing close-in-finally structure already gives a single clear place for the cleanup.

The test should pin down the behaviour. It builds a POI whose NAME holds a lone surrogate ("Tower \uD800"), which the writer rejects while writing. It saves that POI to a separate ".broken" path and asserts two things: Save returns false, and the file does not exist. The good file saved just before it must stay unaffected.